Two purchase credit note tests save PCN1 twice, once as a new note and once as an edit. Each of those four saves spells out the full ten-argument Notes.Update call inline. The only things that change between the calls are the name passed to the invoice-lines lookup and the isNew flag. All the nulls make the intent hard to see: every save writes direct lines only, with no invoice links. I want the tests to read as "save these lines as new" or "save these lines as an edit", with the success assertion kept, and no change to what they verify.

Both tests currently build the call by hand each time. They fetch the invoice-detail table with Notes.GetTableApplyForPurchaseInvoiceDetails, passing "none" for a new note or "PCN1" for an existing one. They pass three nulls, the transaction ID "PCN1", the isNew flag, the user "u1" and master.Rows[0], then assert that the call returns true. The four copies differ only in two places: the lookup argument and the isNew flag. The lookup argument depends entirely on isNew, so a reader has to check by eye that the two always agree.

I'll add one private helper in the test class that takes master, details and isNew. It derives the lookup key from isNew and performs the same Update call inside Assert.True. I'm not adding a general wrapper with optional parameters for the null arguments. That would hide the fact that these saves have no invoice links, and it could push other tests toward the helper when they need the fuller form. A short summary comment on the helper will say that it saves PCN1 with direct lines only.

The helper hard-codes "PCN1" and "u1" and always uses master.Rows[0] as the last argument. That matches every current call site, but it means the helper is only right for tests that save PCN1. Because the assertion now lives inside the helper, a failure will point at the helper line rather than the test line. The stack trace still shows the caller, so I accept that. I'll use the helper only in LinesAfterARemovedLineAreStillReversedWhenTheNoteIsDeleted and in the test that changes an item ID. Other Update calls in the file probably take different arguments, and I'll leave them as they are.

Nothing outside the tests changes, so there is no new behaviour to pin down. After the edit, both tests should still pass with exactly the same expectations. In the first, the deletion check on InventoryTransactions still expects "[Default]B|-2|1|0". In the second, the Items and Inventory expectations stay as "A|10|10;B|10|10;D|8|8" and "10/[Default]D|-2". If any of those shift, the helper has not reproduced the original calls exactly.